The feature telemetry code lives in the Prism UI namespace, Vallavan.Prism.Telemetry, and its main static class has the same name as that namespace. Other code has to write Telemetry.Telemetry.Trigger. The telemetry should move to its own services namespace under a clearer class name, and every caller, including the index view settings, should keep recording the same events.

Right now IndexLevelViewModel imports Vallavan.Prism.Telemetry and calls Telemetry.Trigger with TelemetryEventKind.ObjectIndexViewSettings and three nulls. It does this in two places: when IsEnabled actually changes through SetAndThen, and after a move raises CanMoveUpCommand and CanMoveDownCommand. The class named Telemetry sitting inside a namespace also called Telemetry is what makes callers such as ObjectIndexViewSettings write Telemetry.Telemetry.Trigger. It also leaves the feature-usage code tied to the Prism namespace.

I'm moving the whole telemetry set to Vallavan.Services.FeatureTelemetry and renaming the class to FeatureTelemetry. The event kinds, FeatureGroup and the collector (now FeatureTelemetryCollector) move too. In this file that means swapping the using directive and both Trigger calls, and nothing else changes. The event kind and arguments stay exactly as they are. Callers that use fully qualified names, such as GroupedFeatureCardViewModel, get the full new path. Every other importer still needs a look so that nothing still references the old namespace. A test should check that toggling IsEnabled, or moving a level, still raises exactly one ObjectIndexViewSettings event, and that setting IsEnabled to its current value raises none.